When a player logs in and the response carries both friend references and a first-time or daily bonus, the chips credited for references are lost or counted against the wrong base. The final balance should include both the bonus and every reference reward, whatever order the panels appear in, so players get everything they earned.

Today the login handler deals with the references list first. It logs each reference, hands the list to FriendsReferencePanel.referencesList, calls Consts.initializeChipsValue(totalChips) and activates the references panel. Only after that does it check for Constants.MESSAGE_FIRST_TIME, where totalChips becomes Constants.INITIAL_CHIPS_ON_FIRST_TIME, and for the daily bonus, where the bonus panel is shown and Consts.initializeChipsValue(totalChips) runs again. The panel probably adds its reward chips to the stored value. If so, that later re-initialisation either wipes them out or leaves them added to a total that lacks the bonus.

I will move the whole references block so it runs after the first-time and daily-bonus branches and still before FacebookLoginScript.Instance.OnChipsDataReceived(totalChips). That way totalChips already includes the bonus when the references block initialises the chips and opens its panel. I am keeping the block's logic the same, including its own initializeChipsValue call, which is still needed when there is no bonus. A comment will say why the order matters. I also want to check how the panel actually credits its chips, to confirm it builds on the stored value. A test should cover a login that has both a bonus and references and check that the final chips equal the bonus total plus the reference rewards. A login with only references and a login with only a bonus should behave as they do now.